The method in the commercial business layer that updates retention discounts always returns false, even when every update succeeds. Callers therefore can't tell success from failure. It should report success when all updates go through and failure as soon as one fails.

Right now, inside the loop, the call to dal.executarComandoParamentro with SQL_POSSERVICO.COMERCIAL_DESCONTORETENCAO_15 sits in an if with an empty body. Its result is effectively ignored, and the method falls through to a final return false. A failed update and a fully successful run look the same to the caller. The fix is to negate the condition and return false right away when the command fails. That stops processing on the first failure. The final return then becomes true, since it is reached only when every processed item was updated.

I could instead collect a flag and keep looping after a failure. Stopping early matches the existing per-item check better and avoids partial work that would go unreported. One edge case: if no items are processed, the method now returns true rather than false. Callers that relied on the constant false probably need a look. A test should check three things: true when all updates succeed, false when any one fails, and that items after a failure are not updated.